When the stickman collides with something, the other object's mass is not the value used in the momentum weighting. The blood spray also points in the wrong direction. Impacts should be weighted by the mass of the thing actually hit, and blood should spray along the impact direction.

In the collision handler, the code reads `other.contacts[0].collider.attachedRigidbody` to find the mass of the other body. In Unity, `ContactPoint.collider` is the first collider in the contact, which from the receiver's point of view is probably our own collider. So `_otherMass` probably ends up as the stickman's own mass, or 1 when there is no rigidbody, and `weightRate` is skewed. Switching to `otherCollider` gives the body we hit. The null fallback to 1f stays as it is for static geometry.

For blood, `bc.angle` averages `normalAngle` and `MomentumAngle`. Averaging two angles breaks across the wrap-around, for example near ±180. I'd rather combine directions as vectors: `normal.normalized` minus the normalized `collisionVelocity()`, converted with `UniversalFunc.vector2ToAngle`. That depends on `collisionVelocity()` existing as an extension, which still needs a look. There is also an edge case: if the velocity is zero, or the vector difference cancels out, the angle is ill-defined. Tests should check that hitting a heavy body produces a `weightRate` below 1, and that the spray direction is correct for angles near the wrap-around.